When a receipt is opened from an invoice, the payment editor shows the word "Customer" instead of the invoice's actual customer. The receipt should pick up the customer of the invoice it was opened for, so users don't have to look it up and retype it.

In the payment editor's navigation handling, when an invoice is passed in, the code looks up the matching DocumentListItem through ReceiptLines.DocumentListItems, adds a new ReceiptLine, and fills it from that item. Then it sets QueryText to the fixed string "Customer", so the customer search always starts on that literal text. The item already carries CustomerName, so I'll use item.CustomerName for QueryText. Adding another lookup for the invoice isn't needed because the list item is already in hand. I'm assuming that setting QueryText is what ends up populating Model.CustomerName, and I still need to confirm that; if it doesn't, the test will show it.

The test registers OpenDocumentForReceiptService as the DocumentListItem service. It makes sure an "Invoice" document control exists so the save can number the invoice. It saves an open invoice for "Acme", navigates the PaymentEditVM with "PaymentEditV?invoiceid=" plus the invoice id, and asserts that Model.CustomerName equals "Acme".